When a check error is right-clicked in the error window, the context menu does not reliably offer 修复 for errors that the repair action would actually fix. For example, the column found inside another column can be repaired, yet the menu may leave the option out. The menu should offer 修复 exactly for the errors that repairing will handle, and still hide it for errors that need manual fixing, such as overlapping walls. Users rely on this menu to fix problems, so an option that is missing or wrongly shown blocks the repair or misleads them.

When the error window builds its right-click menu, it walks the selected rows and sets bHasRepair only when an ErrDictionary's Repair is Null or Can. The comment next to that check says it matches the filter in menuStrip_Repair, and the filter I mean to match excludes only Manual and Already. The two tests disagree. Any Repair value other than those four is handled by menuStrip_Repair, but the menu never offers 修复 for it. The contained-column error is probably one of these.

I treat menuStrip_Repair as the source of truth, since it is what actually runs, and make the menu use the same rule: an error is repairable unless its Repair is Manual or Already. I could widen the handler's filter instead, or list more accepted values in the menu, but either keeps two lists that can drift apart again. Writing the menu's check as the same negative condition keeps the two in step. The comment also has to be rewritten so it describes the filter correctly. Already should still hide the option, because the error is fixed. Manual should hide it because the tool cannot do the fix.

The existing test missed this because it called the private menuStrip_View and menuStrip_Repair handlers directly through reflection on the form. That skips the menu-building code where the fault lies. I'll drive the real path instead. A small helper clears the tree's selection, selects only the target error's row, raises OnMouseDown with a right-button click inside the row's bounds, and returns the items of the tree's ContextMenuStrip. Clearing the selection first matters: otherwise rows selected earlier would affect bHasRepair, and the two right-clicks would not be independent.

The test should pin down both sides. Right-clicking the overlapping walls' row (SameKindIntersects, which needs a manual fix) must not offer 修复. Right-clicking the contained column's row must offer 查看 and 修复. Clicking 查看 and running the pending external events should select elements 10 and 11. Clicking 修复 and running them should delete element 11 and keep element 10.